The AcroForm helper that every form field calls to build its `SearchOutline` snapshot has a name that says nothing about what it does. It takes a field dictionary, not a stream. It should have an accurate name so the form code reads honestly.

Every field constructor calls `AcroFormHelper.CopyStream(this.DisconnectServer)` and stores the result in `SearchOutline`. The loading paths make the same call when their preserve flag (`variableCache`, `notClone`, `knownRootDictionary` and so on) is true. The field's `Name` setter does the same into `valuesPosition` after writing `T`. The argument is always a `PdfCosDictionary`, so "CopyStream" misleads. `BmpDecoder` also has an unrelated `CopyStream`, which makes searching harder. I want a name that reflects what the helper actually produces from the field dictionary, probably handling a dotted field name. I'll settle on `ExpandDottedName` after checking the body.

This is a pure rename. Call order, the flag conditions, and the `Parent` overwrite after the snapshot must all stay as they are. The project uses it as part of a wider sweep that also renames `RebuildControl`, `PublishServer`, `SplitQueue` and `UpdateAspect`, and the `BmpDecoder` methods separately.

Every call site needs updating, including the fully qualified `Mivoza.Pdf.NetStandard.AcroFormHelper` form, and the unrelated `SearchOutline` override on the encoding class must be kept apart from this one. Existing form tests should confirm the snapshot contents are unchanged for new and loaded fields.